In the service registry import wizard, choosing "skip all" in the file-exists prompt still overwrites every later existing file without asking. Only "overwrite all" should overwrite the remaining files. "Skip all" should leave them untouched, so users do not lose local files they chose to keep.

Right now the prompt's answer is stored in _allSelected. Case 1 ("overwrite all") sets it, and the comment says "skip all" (case 3) sets it too. On later files, once _allSelected is true, the else branch sets generateOutputFile = true no matter which "all" answer was given. The flag records that an "all" choice was made but not which one. So "skip all" ends up behaving like "overwrite all".

I'm adding a second field, _overwriteAll, set next to _allSelected in case 1 only. The else branch then uses it, so "skip all" leaves generateOutputFile false. I could turn _allSelected into a tri-state, but its other uses would still need a look. A separate bool keeps those unchanged. Both fields are instance state, so I should probably check where _allSelected gets reset between runs and reset _overwriteAll in the same spot. A test should import into a folder with several existing files: choose "skip all" and check none are rewritten, then choose "overwrite all" and check all are.